Two problems in the database helper. First, checking whether the local database has any Resource rows leaves its SQLite connection and command open, even when the check fails. This can keep the file in use. Second, building the managed domain table crashes when there is no source data. Resources should always be released, and a missing source should give an empty table, not an exception.

Today createDbIfEmpty opens a SQLiteConnection with foreign keys enabled, creates a command, and runs SELECT * FROM Resource. Nothing disposes the connection or the command. On the normal path they stay open until finalization. When the query throws, for example because the Resource table is missing, the exception is swallowed and the handles are simply abandoned. The method then deletes the file when there are no rows, and an open handle can probably get in the way of that. I'll turn both locals into C# using declarations so they are disposed whenever the enclosing scope exits, including by exception. This avoids wrapping the body in another nested block, and I'll update the doc comment to say the connection is disposed either way. Two things still need a look: whether the project's language version allows using declarations, and whether the file deletion runs inside that same scope while the connection is still open. The reader is not covered by this either.

In the managed domain table builder, the for loop reads dataTable.Rows.Count directly, so a null dataTable throws. I'll put the null check into the loop condition instead of returning early. That way the method still hands back managedDomianTable with its columns and zero rows, and callers keep getting the same shape. A test should pass null and expect that empty table. It should also confirm that an empty or missing Resource table leaves no connection holding the file.